The method in StoryLine that builds the objective text for the current story step keeps its working string in a local called `name69`. The name says nothing about what the variable holds, and the method is long, with every story type writing to and returning it. This makes the code hard to read and review. The same problem shows up with throwaway local names in other scripts that are being cleaned up alongside it. I want the variable to have a name that says what it holds. The text players see for every story type must stay exactly as it is.

The method switches on `story[CurrentStory].Type` and, for each story type, fills one string local and returns it. For GoDistance, BuyItem, DoneMiniGame, TimeWaiting and CrashToAnything, it first chooses between the step's own `DescriptionExample` when `DontUseDeafultDescription` is set and a built-in Persian template. Then, where the template has a `*` placeholder, it substitutes a value. That value is the `Metr` distance for GoDistance, a per-item label chosen by `StoryBuyItem` for BuyItem, and `WaitTime.ToString()` for TimeWaiting. DoneMiniGame picks a fixed string per `StoryMiniGames` value, with a default branch. The local that carries all of this is `name69`. It is not a name and has no link to the number 69, so a reader has to trace every case to learn that it is simply the description being built.

The need is readability only. Nothing is broken, and I do not want to change behaviour. I'll call it `description`. That matches the `DescriptionExample` and `DontUseDeafultDescription` fields it is built from, and it reads naturally at each `return`. This is the same treatment the other scripts in this cleanup get: `rrr` becomes `result`, `kl` becomes `cinematic`, `asd` becomes `offsetMin` or `sizeDelta`. Keeping one approach across the codebase is better than handling this file differently.

I considered restructuring instead: a local per case, a helper for the "use custom or default, then replace `*`" pattern, or early returns. That would reduce the repetition, but it changes control flow in a method that decides what the player sees. It also mixes a behavioural risk into what should be a pure rename. I'll keep the structure and change only the identifier.

The scoping needs care. The variable is declared once, inside the GoDistance section, and the other case sections reuse it. That works because all sections of a C# switch share one scope. Each section assigns the variable before reading it, so definite assignment still holds. The rename must keep that single declaration and must not add `string description` in another section, because that would be a duplicate-declaration error. I also need to check whether StoryLine has a field or property called `description`. If it does, the local would shadow it, and any later use inside this method would silently bind to the local. I'll check that before settling on the name.

Every string literal, every `Replace("*", ...)` argument and every enum case has to stay character-for-character the same. Only the identifier changes. In BuyItem, values that fall to `default` still return the template with `*` left in place, and the rename does not touch that. The code after the switch also stays as it is.

A test should fix the output per story type, with `DontUseDeafultDescription` both on and off. It should cover a GoDistance step with a known `Metr`, each named `StoryBuyItem` and a default one, both named mini-games and the fallback, a TimeWaiting step with a known `WaitTime`, and CrashToAnything. If the returned strings are identical before and after the rename, and the project compiles, the change has done only what it should.